When a supply is nearly empty, its remaining-to-capacity percentage truncates to 0, and that reading is thrown away, so the supply level stays unresolved. A very low supply should report 0 percent instead of being dropped, because that is exactly when users need to see it.

The code computes `supplyValue` as `(supply.Remaining.Value * 100) / supply.Capacity.Value` with integer division. It does this only when both `Remaining` and `Capacity` are positive. It then keeps the result only if it is greater than 0 and at most 100. So whenever `Remaining * 100` is less than `Capacity`, for example 1 of 3000, the result truncates to 0 and is discarded. `supplyResolved` stays false, and the supply probably falls through to some other handling, even though the real answer is "essentially empty."

I'll loosen the lower bound so 0 is accepted, and keep the upper bound at 100. Negative results are still rejected. The guard on `Remaining > 0` is unchanged, so a remaining value of exactly 0 still skips this block, as before. The comment above it must stop saying that 0 is discarded. Tests should check three cases: 1 of 3000 resolves to 0, 1200 of 3000 resolves to 40, and a remaining value far enough above capacity to give more than 100 stays unresolved.